The Plan Guide manager screen has no link to its controller. Its requests never reach the controller, and the controller's messages never reach the screen, so the module cannot work. The screen also references namespaces it does not need, and the module should build cleanly.

The screen already broadcasts UI actions, as SaveLayout does with TMgrPlanGuideUItoUIAction.SaveLayouts. But nothing fills FMgrPlanGuideController or the two request hooks that BaseUserControl now exposes, ExecuteInController and ExecuteInController_Dispatcher. I'll add one private method that does all the wiring. It gets the manager controller from TPlanGuideController.GetMgrPlanGuideController, passing ExecuteInUI so the controller can call back into the screen. Then it points the synchronous hook at ProcessUIRequest and the dispatched hook at ProcessUIRequest_Dispatcher. Keeping this in one place means the two hooks are always set together. I still need to check where the method gets called, probably the constructor or load path. It has to run before any broadcast that reaches the controller, otherwise the hooks are still null.

I'll also drop the using directives for SqlCapture, SQLSvr.Common.Business, UiHelpers and the pool namespace, since nothing in the file should need them now. A test should confirm that, after setup, both hooks are non-null and route a request to the controller.